Report listing and save-as authorization in the report designer need to line up with the current permission and category model. Category filtering should not blur the levels: the category list should hold only the immediate subcategories, with second-level ones kept apart. Per-report access should be judged only from the permissions tied to that report. The optional save-as permission should use the current save-as check.

At present `includedCategories.CategoryIds` is built from `DescendantCategories`, which probably covers every level below each category. `SubCategoryIds` already holds the second level, taken as the subcategories of subcategories, so the two lists overlap. I'll build `CategoryIds` from `SubCategories` instead, so it holds only the direct children and the two lists describe separate levels. A test should check that a grandchild category appears in `SubCategoryIds` and not in `CategoryIds`.

For access rights, `rolePermissions` are narrowed by `ObjectId == report.Id` before `GetReportAccessRight` runs. The permission entries probably carry the report link as `ReportId` now, so I'll match on that. A test should confirm that a report with no matching permission still gets `NoAccess` and is skipped. The optional permission handed to `AuthorizationService.Authorizes` will call `CanSaveAsReport` rather than `IsReportAccessAboveSaveAs`. I still need to check that its meaning matches for every access level. The related file changes in step: the `FilterGlobalReports` calls lose the `CrudType.Read` argument, and report parts are matched by `Title` rather than `Name`. Any remaining callers of the old members still need a look.